The system information report gets three values wrong. The time zone is marked "(Daylight Time)" for any zone that observes daylight saving, even in winter. Total and free memory in MB read one higher than the real figure, and a missing value shows as "1". The processor count is really the number of processor packages, not the logical processors the machine can use. The report should mark daylight time only while it is in effect, show exact memory in MB, and count logical processors.

Today the time zone caption checks `DaylightBias` from `m_timeZoneInfo` and treats a negative value as daylight time. That value describes the zone's rule, not today's date, so every zone that keeps daylight saving gets the suffix all year. The question I need answered is whether daylight saving applies right now, and `DaylightInEffect` on `m_computerInfo` answers it directly. `GetFirstRowValue` returns a string, so I compare it with `bool.TrueString`. I should confirm that the conversion gives "True" for a true value and that a missing value compares as not equal, which leaves the caption without the suffix.

The memory properties add 1 to the KB/1024 figure before formatting with "#,##". The code comment says this is meant to round up, but it adds a whole extra MB, so 8,388,608 KB shows as 8,193. I will drop the +1 so that value shows 8,192. One consequence is that a missing value (0) now formats as an empty string under "#,##" instead of "1". An empty field is more honest than a made-up one, but I should check what the report writer does with an empty value. Free memory uses the same expression and needs the same fix.

The processor count returns `m_processorInfo.Count`. Win32_Processor has one row per package, so a single-socket multi-core machine reports 1. I will instead sum `NumberOfLogicalProcessors` across the rows with `GetRowValue<int>`, which also covers multi-socket machines. I still need to check how `GetRowValue<int>` handles a missing property, since it probably returns 0. For tests, the daylight marker should match `TimeZoneInfo.Local.IsDaylightSavingTime(DateTime.Now)`. Checking two zones from opposite hemispheres means one of them is in standard time on most days. Tests of the memory values should pin that no extra MB is added.